When the sample fails partway through, after a camera has been opened, it returns or throws without closing that camera. Only the interface gets closed. Any failure after opening should still close the camera before the interface, so the device is not left held open.

Right now the finally block only calls InterfaceCloseInterface on `first`. The camera handle in `opened` is closed only on the success path, through CameraClose(camera) at the very end. Any failing Check, or any exception between opening the camera and that final return, skips the camera close entirely. I'm not fully sure how `opened` and `camera` relate; probably `camera` comes from `opened` or is the same handle, and that needs a look.

My plan is to track `opened` and close it in the finally block, ahead of the interface. `opened` has to start as null, both so C# treats it as definitely assigned inside finally and so an early failure before any open does nothing. The success path keeps its explicit close so its result still drives the return value. I clear `opened` just before that call, so finally does not close the camera a second time, even when that close fails.

A test should make a step after the open fail and check that CameraClose runs exactly once, before InterfaceCloseInterface. It should also check that the happy path closes the camera only once.